The bollard check's comments cite "JK6 J.5" and "JK6 J.6" as their authority. Those paragraph references no longer hold, so a reader chasing them lands on nothing useful. The comments should state the rule on their own, with no references that have gone stale.

Two comments point at the book. The doc comment on IsBollard explains that "Bollard" in a furnishing shelf's name is the whole test, because SITEFURN is the only thing that takes such a name and it takes it with the shelf. It ends with "(JK6 J.5)". The comment in Bollards says only fixed bollards count, since a ticked removable piece clears the row, and it ends with "(JK6 J.6)". The code matches both sentences: the filter keeps pieces where IsBollard holds and Usages lacks Ids.Removable. The rationale already stands without the citations, so I'm dropping the parenthetical references and keeping the wording.

I could renumber them instead, but a new number would rot the same way. The plain rule is enough for a maintainer. Nothing in behaviour moves, so no test changes. Other files in the suite probably carry the same "JK6" style references, and I still need to check and clean those consistently.